In IsWorkflowAlreadyExist, the variable that holds the result of ExecuteCommand is named `workflow`, but it is a data reader and not a workflow object. That makes the method misleading to read. Rename it so the name matches what the value is, and leave the method's behaviour exactly as it is.

IsWorkflowAlreadyExist runs a "select top 1 ID" query against [dbo].WorkFlow_Detail. The query compares Lower(Name) with the lowercased name, and single quotes are doubled. It stores whatever ExecuteCommand returns in `workflow`, calls Read in a while loop, and closes the reader before returning true on the first row or false otherwise. The value is used only through Read and Close, so it is a reader. The name `workflow` suggests an entity, which could lead someone to treat it as one.

I'm renaming it to `reader` at every use: the assignment, the loop condition and both Close calls. Nothing else changes. The query text, the escaping, the early return inside the while and the close-before-return paths all stay the same. The loop that acts as an if, and the reader not being disposed if an exception is thrown, are outside this rename. The variable is local, so no other code is affected. A test only needs to confirm that a name already in the table returns true and an unknown name returns false, as before.